The console harness prints the scene, the open pages and the coins after each input line, but not the sound state. So whoever drives it from the console cannot tell whether a mute or unmute click took effect. The printed status should also show the current volume.

Right now Status builds one line. It has the active scene name, the UIManager GameObject fields that are active, and GameManager.SavedCoins. Nothing in it reflects audio. The Setting page's On_Click and Off_Click are being flipped so they match the Menu: On_Click mutes and Off_Click unmutes. Anyone checking that by hand through the console has no way to see the effect. The simplest signal is AudioListener.volume itself, because that is the value both buttons set. I add it as one more " | volume " field at the end, in the same style as the others. I could infer mute from which of OnBtn or OffBtn is active, but that only mirrors the button state and could disagree with the real volume. The header comment at the top of the file lists what gets printed, so it needs the volume added too.

Appending the field at the end keeps the existing prefix intact. Anything that matches on "> scene … | coins …" still sees the same text up to that point, though such uses probably still need a look. The volume prints through default float-to-string conversion, so muted and unmuted should show as 0 and 1. The xunit tests read AudioListener.volume directly rather than this line. The printed format is probably worth a quick manual check.